Approving overtime stores the approval's work date through culture-sensitive formatting. On a server whose current culture uses a non-Gregorian calendar, such as Persian, that date comes out in that calendar and no longer lines up with the Gregorian date keys used everywhere else in attendance. The stored date should always be Gregorian "yyyy-MM-dd", whatever the thread culture.

When an overtime approval passes its overlap check, the handler sets a.workDate from the chosen shift's start via begin.ToString("yyyy-MM-dd") with no format provider. Under a culture whose calendar differs from Gregorian, that produces another calendar's year, month and day. Some other attendance code builds its day keys with the invariant culture, so an approval stored this way probably never matches its shift day in payroll. Passing CultureInfo.InvariantCulture fixes it at the source. That fits the file's existing use of DateTime.Now.ToString("s"): the sortable pattern is culture-independent, so approvedAt can stay as it is. The file needs the System.Globalization namespace in scope, which still needs a look.

I should also scan this file for other bare date ToString calls that become keys. The attendance report gets the same fix for its punch grouping key. A test should set the thread's CurrentCulture to one with a non-Gregorian calendar, approve overtime, check that workDate is the Gregorian date of the shift start, and restore the culture afterwards. The same test should cover approvals that start after midnight, which should stay on the shift's own day.